In this consultation control, a MinWidth or MinHeight of zero (the usual unset value) is read as a real minimum. The size threshold then drops to 1 instead of the default. Only finite, positive minimums should override the defaults, so an unset control keeps sensible behaviour.

The code starts minWidth at 761 and minHeight at 401. It replaces each with MinWidth + 1 or MinHeight + 1 whenever the property is neither NaN nor infinite. In WPF-style controls, MinWidth and MinHeight usually default to 0 rather than NaN. So an unset control passes the finiteness check and gets a threshold of 1, which probably makes whatever uses these thresholds further down act as if the control were always big enough. The fix is to also require the value to be greater than zero, so zero and negative values fall back to 761 and 401. I also update the comment to say "finite positive".

I keep the same condition shape for both dimensions rather than restructuring, since the logic is otherwise correct. A test should pin that MinWidth = 0 gives 761 and MinHeight = 0 gives 401. It should check that NaN and infinity still give those defaults, and that a positive value such as 500 gives 501.